In the lab build checks, the local variable that holds the camera rig's shoulder offset is called `delivery`. The name says nothing about what the value is. It is used in the head-position setup and in the pitch math that aims the shoulder ray at the pavement, so the trigonometry is hard to follow. The variable should be named after what it holds, in every lab check that reads `ToolCameraRig.ShoulderOffset`. Behaviour must not change.

Two lanes read `ToolCameraRig.ShoulderOffset` into a local named `delivery`: the marker-distance placement lane and the reach cutoff lane. Its `.x` component shifts the head across from 2.56 and comes out of the 3D distance by Pythagoras to give the planar range. Its `.y` goes into the `Asin` term of the pitch. Read as `delivery.x` and `delivery.y`, none of this looks like a shoulder correction, even though the comments right next to it talk about "the shoulder ray" and "the shoulder's across offset". That mismatch is the whole problem. I'm renaming the local to `shoulderOffset` so the code matches the comments and the source property. Renaming the property or adding a helper would be a wider change than this needs.

This is a pure rename, so the arithmetic has to stay identical. That includes the sign in the void-ray head of the cutoff lane, which adds `.x` to 2.56 where the others subtract it. I need to catch every use in each scope. The cutoff lane uses it again much further down, for `voidHead`. If I miss one it simply won't compile, so the compiler covers completeness. The existing lab checks should produce the same pitches and placements as before. No new test is needed, only a run to confirm the checks still pass unchanged.